The LibraryCopierTests menu-copy tests each set up an option type in both the target and the source library by hand. They build a CLS_OptionType, point its ConnectionString at the target, save the code, then point the same object at the source, save again and keep the source's id. This appears once for "AR" and once for "OPL". It is noisy, easy to get wrong, and hides what each test is about. I want that setup to read as one clear step per test, with no change to what the tests check.

Right now SaveMenuCopiesAnItemWithItsParentsWhenItsProgramIsInstalled and SaveMenuPointsABookOptionAtTheTargetsBookCopyingAMissingOne each build one CLS_OptionType. Each test saves a CLS_OptionTypeInfo under target.Estuder, then changes ConnectionString to source.Estuder and saves again. Only the second Save result is kept, as reportType or bookType. The target save matters only for its side effect: the code must exist in both libraries. Reusing a single instance and moving its connection string between saves is the fragile part. Someone reading or editing it could easily swap the order or keep the wrong id.

The test class already has small Shared helpers such as Menu, Report, Book and InstallProgram that take a Library and hide the BAL plumbing. So I'll add one more Shared function in that style. It takes the target library, the source library and the code, and it answers the source's id as an Integer. I'll use a fresh CLS_OptionType per library, each built with its ConnectionString set in an object initializer, so no instance is ever re-pointed. I'll call the target save first and throw its result away, then return the source save. That keeps the current order and the current return value. The order probably doesn't matter for ids across separate databases, but keeping it means the tests behave as before. A short doc comment will say that it saves in both libraries and answers the source's id, because the argument order (target first) is easy to mix up.

Both tests then collapse to one line each, and their assertions stay as they are. No production code changes. The check is simply that both tests still pass unchanged, which shows the helper returns the same source-side id that was used before.